The start test that checks an instrument's reaction to a pin/site preference change reaches into the instrument with reflection. It looks up a private method by name and invokes it with a null argument. That makes the test brittle: a rename or a change of signature breaks it, and it never shows that the instrument actually hears the real preference. The test should drive the change the way the product does. Because that preference is shared across the process, tests that touch it should not run alongside the others.

Right now the test gets the private method OnPinSiteAwarePreferencesChanged through System.Reflection, using the instance and non-public binding flags, and invokes it with null. It then asserts that the memento's PinSiteAwarePreferencesChanged attribute is reported to the observer. Later, after the instrument is loaded into a session and validation is checked, it invokes the method a second time and expects no change at all. So the test proves the handler's behaviour, but not that the instrument is subscribed to the real preference.

I'd rather set PinSiteAwarePreferences.IsPinSiteAwareViewEnabled from NationalInstruments.Semiconductor.Specifications directly. I set it to true for the first check and to false for the second. If the instrument still reports the attribute, the subscription is real. Once that is done, the reflection import can go. There is a catch: the preference belongs to the process, not to the instrument. xUnit runs test classes in parallel, so another class could see the toggled value, or could flip it in the middle of this test. I'm putting StartTests into a collection named after HostTests so they run separately. I still need to check that this collection is defined and that the other tests sensitive to the preference belong to it.

Two things deserve attention. First, each assignment has to be a real change of value. If the property only raises its event when the value differs, and some earlier test left it at true, the first assignment would fire nothing. I should check whether the test needs to reset the preference first or restore it afterwards. Second, the assertion that nothing changes once the instrument is in the session must still hold when the real event fires, not only when the handler is called directly.